The external control service comes up empty. Constructing it does nothing, so the work folders may not exist, effect plug-ins from the configured plug-in folder are never loaded, and no controller models (cloud, app, port, DGUS touch, DMX, Touch2U) are created or wired to the service's message handlers. The file task queue is never created either. Messages from any controller therefore go nowhere. The service should be fully ready for use as soon as its single instance exists, with every controller's messages reaching it.

Right now the private constructor of ExternalControlService has an empty body, and InitModels is an empty stub. The handlers OnExternalMessage, OnSystemMessage, OnCheckFlag, OnQueryPort, OnSetPort, OnCloudMessage, OnTaskFinished and OnBeforeUpgrade exist, but nothing subscribes them. The fileTaskQueue field stays null. The singleton obtained through GetInstance is a shell, so any later use of the queue or the model fields probably fails or does nothing.

I'll put the one-time setup in the constructor. It ensures the work folders, loads effect types from the plug-in folder, builds the models, and then creates the FileTaskQueue on the animation folder with the packet sender's Width and High. The constructor is private and reached only through GetInstance, so this runs once per process. That is simpler than a separate Start call that callers could forget. The order matters. Folders come first, because the plug-in path and the queue's folder should exist before they are touched. The plug-in path joins Application.StartupPath with the "PluginFolder" setting, and I still need to check what happens if that key is missing. In InitModels I'll create each model and loop over them as ControlModel. That way the three shared events are subscribed the same way on all six. The port-specific and cloud-specific events are then hooked on the concrete types.

EnsureWorkFolders and LoadEffectTypes need real bodies elsewhere if they are stubs today. The setup also needs AppBootstrap's Settings and PacketSender to be ready before the first GetInstance call. A test should check three things: each model raises MessageReceived into the service, each handler is subscribed once and not twice, and the queue uses the packet sender's dimensions.